The two gem fly-off animations in CommandSerch compute their stagger delay in a way that is hard to read. The local is a single letter, `d`. The formula also carries a redundant `1 *` factor, so a reader can think some scaling is meant when it isn't. Both blocks feed this value into the fade and the move tweens, and they differ only in the cap and in the random fallback range. Please make the delay computation readable in both places without changing any timing, targets, easing or pooling behaviour. Players should see exactly the same animation as today.

Right now, in both loops, each pooled gem `gbls` first gets a short DOLocalMove to a random offset. A stagger value is then computed as 0.2f plus i times Time.deltaTime times 5, with a leading `1 *` that does nothing. If that value is above a cap, it is replaced by a random delay. In the first block the cap is 0.2 and the random range is 0.1f to 0.2f. In the second block the cap is 0.3 and the range is 0.1f to 0.3f. The value is then passed to SetDelay on both the ToAlpha fade and the DOMove toward the fixed target, and the move's OnComplete returns the object to OopPool.

The problem is readability, not behaviour. `d` says nothing about its role. The `1 *` suggests a tunable multiplier that isn't there. One side effect is worth noting while I'm here. In the first block the base is 0.2f and the cap is 0.2, so for any i above zero with a positive frame time the value always exceeds the cap. Those gems therefore take the random branch. The comment above it already describes that. Fixing this would change visible timing, so I leave it as is.

I rename `d` to `delay` and drop the `1 *`. I considered pulling the shared formula into a helper that takes the cap and the range, since the two blocks are near copies. But the blocks also differ in their surrounding structure and targets, and a helper would widen the change beyond a local tidy-up. Renaming in place keeps the two sites obviously parallel and easy to review. Multiplying by 1 on an int before the float product doesn't change the result: i * Time.deltaTime still promotes to float. So the arithmetic stays identical. The comparisons against 0.2 and 0.3 stay double literals as before.

Nothing outside these two scopes refers to the local, so nothing else needs updating. A test can't easily pin exact random values. What it can check is that, for a given i and a mocked frame time, the computed delay matches the old formula below the cap and falls within the stated random range above it, for both blocks. A quick in-editor look should also confirm that the fade and move still start together and that gems are still returned to the pool.